When a POS proxy method fails before its service client has been created, the error handler itself crashes. It tries to abort a client that does not exist, throws a NullReferenceException, and that exception replaces the real error. The failure is never logged, the FAILED status and output result are never set, and callers get an unexpected exception instead of the usual failure response. Every error path in the POS proxy classes should report failures the same way, whether or not a client was ever created, so that the original error stays visible and is handled.

In this file almost every public proxy method follows one pattern. It calls the service through objPOSServiceClient inside a try. One or two catch blocks then call objPOSServiceClient.Abort() as their first statement, write the log with WriteLog, set stringStatus, and fill stringOutputResult through GetOutputResult. Most handlers set "FAILED " with a trailing space. The handlers near the end of the file set "FAILED" without one. A comment at the top notes that this differs from the "FAILED" set when the configuration key is missing.

The trouble is that Abort runs before anything else in the handler, and nothing checks the field first. If the exception happens before a client is assigned, Abort throws a NullReferenceException inside the catch. That can probably happen on a configuration problem, during authentication, or in offline mode, where a sibling class's comment says the field can be null. The new exception escapes the method. WriteLog never runs, the status and output result stay unset, and the caller sees an exception unrelated to the real failure. The sibling classes share the same pattern, so I want one consistent fix across all of them rather than patching only this file.

I am putting a plain null check directly in front of each Abort call and leaving the rest of each handler as it is. I considered other options. I could move client construction ahead of the try, but creating the client is probably one of the things that can fail. I could wrap Abort in its own try/catch, but that would also hide real Abort failures and adds noise to every handler. I could add a shared helper, but the handlers are spread across several classes and the inline guard reads the same everywhere. The inline check keeps each handler's order unchanged: abort if possible, then log, then set status and output. The InvalidOperationException handlers and the general Exception handlers get the same treatment, because either can fire before the client exists.

One edge case is the field comment in a sibling class saying the client may be left over from an earlier call. A null check does nothing about a stale but non-null client. That question needs its own look and is outside this fix. Cleanup also matters. A sibling class has finally blocks that read objPOSServiceClient.State before calling Close, which would throw the same way when the field is null, so those need the same guard. I still need to check whether any finally or success-path Close in this file touches the field unguarded.

The status strings must not change. The handlers that set "FAILED " keep the trailing space, and the ones that set "FAILED" keep it without. Callers may compare on the exact text, and this fix is not about normalising it. The statements after Abort also stay in their current order in each handler, including the one in the method near line 1062 whose remaining output handling is left as it is.

A test should drive a method down a path where the exception is raised while objPOSServiceClient is still null. It should assert that the method returns normally instead of throwing, that the log entry is written with the original exception, and that stringStatus holds exactly the expected text, with or without the trailing space depending on the method. A second case should use a real client whose call fails, and confirm that Abort is still called and the outputs match what they were before. Together these show the guard only skips Abort when there is nothing to abort.